Each SQL helper on MainClass exists twice: one version of boolExecuteSql and one of GetTableBySql take only the SQL text, and a second version of each takes the SQL plus positional values. The pairs do the same work by slightly different routes, so there are two places to keep in step and it is easy to miss one. I want one boolExecuteSql and one GetTableBySql that accept the SQL with or without values. Existing calls of either form must compile and behave as they do now, and errors must still reach the caller.

Right now the plain boolExecuteSql and GetTableBySql build an OleDbCommand straight from the SQL and oConnection. Their parameterized twins go through NewCommand, which adds one parameter per value, in order, because OLE DB binds the ? placeholders by position and not by name. Apart from that the bodies are nearly the same. The overloads work in VB: a call with only the SQL picks the plain version. But the real logic is split across two copies, and the comments explaining positional binding are split too.

My plan is to keep one signature for each helper, the one with the ParamArray values, and send every call through NewCommand. A call with no values gives an empty array. The loop in NewCommand runs from 0 to values.Length - 1, so it adds no parameters and the command is the same as the one the plain version builds. So calls with only the SQL text need no edits. Calls that pass values already match the kept signature. I could instead keep the plain versions and make them forward to the others, but that still leaves two entry points per helper, which is the duplication I want to remove. I also merge the two comments about positional binding into the one above NewCommand. The note that boolExecuteSql catches nothing stays, because exceptions must still reach callers. One edge case needs a look: a caller that passes Nothing as the only extra argument. VB may hand that to the method as a Nothing array, and then values.Length would fail. I should search for calls like that.

Other code that picks an overload by signature, for example through reflection, probably needs checking. The tests may have done this, and if the reflection is no longer needed, that import can go. Tests should pin down that a call with only the SQL text works, both for a statement and for a query that returns a table. They should also check that values bind to the ? placeholders in the order given.